DeleteShipmentManager, along with other editors, dialogs and API request handlers, depends on the concrete FennoVioMessageService for sending messages. Callers should depend on the message-sending abstraction instead. That would let the implementation be swapped or mocked in tests without touching each consumer.

Today DeleteShipmentManager takes a FennoVioMessageService in its constructor and keeps it in a protected SendMessageService property. The same pattern repeats across the consolidation editor, finalise-shipment, about dialog, arrival editor, UK declaration editor, text message editor and several API request classes. Each of them is tied to one concrete sender. I can't substitute a fake in unit tests or register a different implementation in the container. The fix is to type both the constructor parameter and the property as ISendMessageService. I keep the property name and accessors as they are, so the rest of the class doesn't need to change.

I still need to check a few things. ISendMessageService has to expose every member these classes call on SendMessageService. If any call relies on something only FennoVioMessageService offers, the interface has to grow or that call needs rethinking. The Unity registration must map ISendMessageService to the concrete type. Otherwise construction fails at resolve time. A test should construct DeleteShipmentManager with a mock ISendMessageService and verify that the expected send happens on delete.